On the PowerFlex 525 startup wizard's analog input page, the voltage input editors and the current input editors are bound to the same drive parameters. Changing the current input's low or high scaling, or its loss action, therefore silently overwrites the voltage input settings, and both panels always show identical values. The current input panel should read and write its own parameters, P95 through P97, and the voltage panel should keep P91 through P94. That way a user configuring both analog inputs gets independent settings and the drive is not misconfigured.

Right now txtLineLowA is bound to parameter 91 and txtLineHighA to parameter 92. Those are the same numbers the voltage panel uses for its low and high fields. cmbAnalogALoss is bound to 94, which is the voltage input's loss action. The summary comment above InitializeComponent describes this outright: both panels bind the same drive parameters, so both editors show one value. Whatever the user enters on the current panel therefore lands in the voltage input's slots. There is no way to give the two inputs different scaling or loss behaviour, and the drive is written with values the user never meant for the voltage input.

The fix is to rebind the three current-input controls to their own block. The low value moves to 95, the high value to 96, and the loss selector to 97. Each control sets both ParameterID and ParameterNumber, and the two have to agree, so I change both on each control. Port stays 0 and the parameter type stays RealParameter, matching the current setup. I also rewrite the summary comment so it states the split (voltage P91–P94, current P95–P97) rather than describing the shared binding as if it were deliberate. I could leave the designer alone and redirect writes in code-behind, but the binding model already handles reads and writes per control. Changing the bound number keeps everything in one place and stays consistent with how the other editors are declared.

The voltage panel has a parameter in its range (93) that I am not touching. It probably has no current-input counterpart on this page, but I should check that nothing else on the current panel still points into 91–94. Any code-behind that looks these controls up by parameter number, or that copies values between the panels, needs a look too. The same goes for enum lists or limits in the resources keyed to the old numbers. OverrideParameterBounds is false, so the text fields should pick up bounds from the newly bound parameters automatically.

A test should load both panels against a drive or simulator. It should confirm that editing current low, high and loss writes 95, 96 and 97, and that parameters 91, 92 and 94 stay unchanged. It should also confirm the reverse: voltage edits do not show up on the current panel.